When a client player (not the host) uses the Relic Egg fire skill in multiplayer, no fireball appears. Only the host's own shots spawn one. Every player using the skill should get a fireball, whether or not they are the host.

Right now OnEnter in RelicEggFireState only calls SpawnFireball when isAuthority is true. SpawnFireball then bails out unless NetworkServer.active, because the vehicle from RelicEggSkill.VehiclePrefab() is created and networked only on the server. For a client-owned body, the client holds authority but isn't the server, so its call returns early. The server, which runs this state for that body too, isn't authority and never calls it. So nobody spawns the fireball for clients, and the existing comment in SpawnFireball says exactly that.

The alternative would be having the client ask the server to spawn it through a command or message. But the state already runs server-side for client players' bodies, so gating the call on NetworkServer.active is simpler. I'll keep the server check inside SpawnFireball and update its comment. One thing still needs a look: GetAimRay on the server for a client body probably reflects slightly delayed aim. A multiplayer test should confirm that exactly one fireball spawns, for both host and client casters, and that clients don't spawn their own.